MaterialSnapshot copies the ambient lighting settings into both the property block and the material, but it leaves out the back ambient colour. Materials or renderers driven through the snapshot therefore ignore that setting. Both application paths should carry the back ambient colour along with the other ambient values.

MaterialSnapshot has two places that push the ambient settings outward. One fills a MaterialPropertyBlock with AddColor and AddFloat calls, and the comment says LightingEnvironment clears that block before each call. The other writes straight onto a material with SetColor and SetFloat. Both send _AmbientColorN, _AmbientColorF, _AmbientZNear, _AmbientZFar, _AmbientCosine and so on. Neither sends _AmbientColorBack, even though the class holds a _AmbientColorBack field. So whatever the shader reads for that property comes from the material's stored default, not from the snapshot.

The fix is one extra line in each path, placed with the other colours. Both paths have to change together, or the block route and the direct-material route would disagree. I still need to check that the shaders actually declare _AmbientColorBack. If they don't, setting it does nothing. A test should confirm that a block and a material both end up with the snapshot's back colour after each path runs.